Three getters in the Vocom interface wrapper (GetConfiguration, GetBackupConfiguration and GetDeviceStatus) each repeat the same steps: fetch text from the native call, check for success, parse the text into the result object, or hand back null. This duplication makes the getters harder to read, and any fix to the fetch-and-parse logic has to be made three times. I want that logic to live in one place and each getter to collapse to a single line. Callers must see no change in results or in the values they get back.

Each of the three getters calls GetText with its own native delegate and the endpoint, and gets back a ConfigApiResult and a text out value. On ConfigApiResult.Success it passes the text to NativeText.Parse for its own type, DeviceConfig or DeviceStatus. On any other result it sets the out parameter to null. Then it returns the result unchanged. The only differences between the three are the delegate and the target type. That makes it a clear case for one generic private helper that takes the NameTextOut delegate, the endpoint and an out T.

The helper needs a type constraint. Assigning null to the out value needs T to be a class. NativeText.Parse<T> probably has its own constraint, likely new(), and the helper's constraint has to satisfy it, so I'll declare class, new() and check Parse's signature before building. I'll put the helper next to the other private call wrappers near the bottom of the class. I could fold parsing into GetText itself, but other callers probably use GetText for plain strings, so a separate wrapper on top of it keeps those unaffected. Nothing outside this class should need to change, since the public signatures stay the same.

The behaviour must stay exactly the same: the result code passes through untouched, and Parse is still only called on success, so text from a failed call is never parsed. A test should check both paths for each getter. With a stubbed native call that succeeds, the getter returns Success and a populated object. With a non-success code, the getter returns that same code and a null out value.